The resize handler and the mode-reset code carry throwaway locals. One copies Size into formSize and then uses it for only one of the two dimensions. Another gives a null array the misleading name "bad". These make simple logic harder to read. The code should be tidied so the intent is direct, with behaviour unchanged.

In the resize path, guarded by OpenGLLoad, the handler copies Size into formSize. It then calls OpenGL.ReSizeGLScene with Size.Width - 20 and formSize.Height - 220. This mixes the property and the copy, so a reader wonders whether they can differ. Size is a value type and nothing runs between the copy and the call, so reading Size.Height directly gives the same 20 and 220 offsets. In the mode reset, a local named "bad" holds null and is passed with a count of 0 to copyModesToELN. The name suggests an error that isn't there. Passing null inline matches the comment above it, which already describes a null list with a count of 0.

These are pure clarity edits, in the same spirit as the inlined temporaries in the eye-separation slider handler and the camera zoom methods elsewhere. Nothing changes in the calls that follow, setElasticNetworkModeState(2), useAllModes(true) and calculateForceScaler. A test only needs to confirm that resizing still yields width minus 20 by height minus 220 and that the reset still selects all modes.